The slot-game test harness cannot exercise a game's own reels built from its art. It sets up reel strips and then starts the spin controllers right away, leaving no point where a test can build the real reels. Tests need to spin real reels, check where they stop and which paylines they show.

Today the SlotGame constructor does a fixed sequence. It sets the view's ReelStrips from a ReelStripContainer made of the strips, then calls View.InitializeSpinControllers(state) and View.ActivateSpinControllers, then adds the SlotSubSymbolAllocator. A test such as one driving MayanChief through its own BuildSlotReels needs the reels to exist before the spin controllers are set up, because those controllers presumably work over the view's SlotReels. Nothing in the constructor gives a test a place to run that step.

I'll add an optional Action<SlotGame> buildReels parameter, defaulting to null, and call it after ReelStrips is set and before InitializeSpinControllers. Passing the SlotGame itself lets the callback reach View and whatever else it needs. Because the default is null, existing callers keep their behaviour. A subclass hook would be heavier for a single test's need. The test should assert five non-null SlotReels. After a seeded winning spin, each reel should show the answer's symbols top row first, and the win's payline segments should become active.